Tapping a fixture in the calendar's event list opens a blank screen. The fixture-details screen has only empty callbacks, so the graphic never gets built. It should show the chosen fixture's teams, league image, badges, date and time on the shared template graphic. It should take a new background when one is picked and carry on to sharing and scheduling. A special event should keep its own background.

Today ScheduleDetailsFragment is a bare AndroidX Fragment. It has empty methods: UpdateUI(Bitmap), BackgroundListReturn, NoDataFound, BackgroundListFailed, AdvBannerReturn and AdvBannerFailed. These look like callback hooks for background and banner loading, but none of them does anything. So a fixture opened from EventListFragment renders nothing. I could fill each callback in here, but the project probably already has a template screen, TemplateReadyFragment, that builds the graphic from clsCommon state and handles the background list and banners. I'd rather derive from it, so the fixture view shares that behaviour than duplicate it. The fragment then needs no body of its own. I still need to check that the base class handles the special-event case, where IsFromated is "1" and the event keeps its own background.

A test should open the first list item and check the screen shows ScheduleDetailsFragment with tv_teamA "Arsenal", tv_teamB "Chelsea", and bitmaps in iv_League and iv_teamA. It should check that HomeTwitter is set, that picking a background changes SelectedBackground, and that share leads to scheduling. Another test should show that a special event keeps its background. Because these tests read static clsCommon state, each test app should reset static fields as if it were a new process.